When a traveller who already has a tax-free communication submits another one, the code of the earlier communication (TaxFree_CommCodeAnterior) is accepted by both the normal and the contingency submission methods. It is never used, though. The buyer's full details are always sent again. The request should instead point to the earlier communication and give the buyer's identity document number, so that the new communication is linked to the previous one and a later query reports that link.

Both submission paths build an inBuyer object from the Cli_* parameters (name, document type and number, countries, birth date converted with dateTimeFromVBString) and always assign it to inTaxFreeCom.Item. Item can hold one choice or another, and PreviousTaxFreeCommType is the alternative choice: it carries TaxFreeCommCode and IdentityDocNumber. The previous-communication code comes in as TaxFree_CommCodeAnterior but nothing reads it when the request is built, so the link never reaches the service. My fix is small. In both places, if TaxFree_CommCodeAnterior has non-blank content after Trim, I assign a PreviousTaxFreeCommType holding that code and Cli_DocId_Numero. Otherwise inBuyer is used as it is now. I leave the inBuyer construction where it is rather than moving it into the else branch, which keeps the change small. Blank or whitespace-only codes count as absent. The code itself is sent untrimmed. Trim() will throw if the parameter is null, so I still need to check how callers pass it. COM callers probably pass an empty string.

Tests should cover both methods. For the normal submission, I submit once, then submit again with anterior set to the returned Submit_TaxFreeCommCode. A TaxFreeComQuery on the second communication should report that code as TaxFreeCommCodeAnterior and the same Cli_DocId_Numero. For the contingency submission, a second call whose previous code is the first contingency code should be reported back by the query in the same way.